ResWrapper carries unclear local names. In several id-range branches (the 50001–58999 item range), the result of GameData.FindItemInfo is held in a variable spelled "ltem", which looks like a typo for "item" and is easy to misread. In the shop dialog lookup, the dialog table list is called "list2", which says nothing about what it holds. Rename these locals to descriptive names so the lookups read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and utility code.

The item branches that resolve look id, name, description and rarity for ids with 50001 <= id < 59000 each fetch a tbl_ItemInfo through GameData.FindItemInfo into a local named "ltem". They then read one field from it: LookID, Name, Description or Rare. The leading "l" reads as a misspelled "item", and a reader may wonder whether it means something else. I'll call it itemInfo. That matches its type and avoids a bare "item", which could get confused with the id or other item objects nearby. The rename is purely local to each block, so nothing outside those braces changes.

In the shop dialog method, GameDataBase.GetData<tbl_DialogInfo>() fills a list called list2. The loop then walks it comparing info.ID against shopDiaId. "list2" hints at a sibling list1 that no longer explains anything, so dialogs is the natural name. I keep the loop and the info variable as they are. The existing comment says that when no row matches shopType, shopDiaId stays 0 and a dialog with ID 0 would be returned. That behaviour is outside this rename and I'm not touching it.

Since these are pure renames of method-local variables, there are no callers, serialization or reflection concerns. I only need to catch every use inside each scope so the file still compiles. The same sort of cleanup runs elsewhere, for example num to value in Hex2Int and obj0 to iconTemplate in the arena reward UI. No new test is strictly needed. Existing behaviour of the name, description, look id, rarity and shop-dialog lookups for ids in that item range should be unchanged. A quick check that those return the same values as before is enough.